The `IApiCallback` binding interface in the Neurotec face-verification REST bindings does not derive from `IJavaObject`, unlike what Android binding interfaces require. Managed code therefore cannot treat implementations or invoker-wrapped instances as Java peers. It should be declared as a proper Java-bound interface.

Today `IApiCallback` is a bare C# interface. It carries the `Register` attribute naming `IApiCallbackInvoker` and declares `onDownloadProgress` and the other callbacks, but it has no Java-object base. A binding interface needs to extend `global::Android.Runtime.IJavaObject`. Only then do implementers expose a JNI handle and can be passed across to Java. It also lets the invoker-created wrapper be cast back to the interface consistently. Without that base, callers handing an `IApiCallback` to Java APIs would probably fail to compile or fail to marshal.

The fix is to add the `IJavaObject` base and keep the method registrations as they are. Sibling interfaces such as `IAuthentication` and JNA's `IFromNativeConverter` get the same treatment. The newly added interfaces go further and also list `IJavaPeerable`. I'm keeping this one to `IJavaObject` to match the other changed interfaces.

Managed implementers of `IApiCallback` will now have to satisfy `IJavaObject`, probably by deriving from `Java.Lang.Object`. That needs a look. A test should check that the binding assembly builds and that an `IApiCallback` instance can be passed as a Java object.